When this window closes, it starts a background update of the header data, but that update is tied to the window being closed. The close then cuts the update short and the data never gets sent. The update should finish even after the window has gone.

Right now the close path builds a Traitment, hooks updateEntete_TraitmentProc and updateEntete_TraitmentComplete to it, and calls BeginExecute(this, ...). The comment says the close goes ahead while the update is being sent. The progress work is bound to this form, though, so when the form is torn down the operation probably loses its host and gets cancelled before it finishes. I host it on Owner instead, since the owner outlives this window, and fall back to this when there is no owner so the call never gets a null host.

I still need to check the other files. I want to confirm how Traitment reacts when its host form closes, and whether the complete handler touches controls on the closed form, because it will now run after disposal. A test should open this window over an owner, close it, and check that the update completes. A second case should close it with no owner and check it still behaves as it does today.